The pension details behaviour still throws "not implemented" for loading the retirement age and its allowed range, the payment limits and the payment descriptions. The in-app retirement age screen needs all of these. Users also need to be able to change their retirement age in the app.

Today IPensionService only offers calls such as the components, funds and snapshot. PensionDetailsDataBehavior has no service to call, so GetRetirementCaveats, LoadValidationCriteria and GetPaymentDescriptions throw NotImplementedException. The planned native retirement age operation and its make-a-change form cannot work until the pension API's retirement-age, validation-criteria and payment-descriptions endpoints are reachable through the service interface.

I'll add four members to the interface. GetRetirementAge and ChangeRetirementAge both return RetirementCaveatsResult, so the form gets the selected age and the allowed range back from either call. GetValidationCriteria returns the smallest and largest single payment, and GetPaymentDescriptions takes no policy number. I won't validate the age range on the client. The insurer checks it, and the form probably maps the out-of-range error code to a field error. In the implementation, ChangeRetirementAge sends a PUT, and a shared Path helper escapes the number, so a null number becomes an empty segment. The behaviour then takes IPensionService through its constructor. Tests should pin down the PUT body, the escaped path, and the delegation from each behaviour method.